The grading point model base still uses the old Lanvemex namespace and imports Lanvemex namespaces, while the data layer and neighbouring model files use Phx. The codebase should use one namespace root, Phx, so that references resolve consistently and the naming is uniform.

This file declares its namespace as Lanvemex.Components.UI.RasterViews.ViewModels.Models.SingleShape. It pulls in Business, Business.Base, BasicControls.Helpers, BasicControls.ActionCommands, RasterViews.ViewModels.SingleShape and the GradingPoint view model factory, all under Lanvemex.Components. Some of the surrounding model files already import Phx.Components.Data, so the solution is halfway through a rename. The fix is to rename the namespace and each Lanvemex using to Phx while keeping the same suffixes. System.Windows stays as it is.

This file cannot be renamed alone. Sibling models in the same namespace, the command helpers and the move actions that reference this namespace have to move to Phx at the same time. Otherwise the using directives elsewhere stop resolving. Any XAML or reflection that refers to Lanvemex type names probably needs a check too. No behaviour changes, so the test is simply that the whole solution builds cleanly and the existing grading point tests still pass.